Several CRM forms each open their own ODBC connection against the CRM database. They build a command, attach the parameters one by one and then fill a table or execute it. The phone/customer link form carries two private helpers for this, one for queries and one for updates, and the address lookup form has the same pattern written inline. This duplication makes it hard to change how CRM data access works in one place. The goal is for these forms to do their parameterised reads and writes through one shared CRM data-access path. Their visible behaviour must stay the same.

Today the phone/customer link form has two private static helpers, Odbc_Find and Odbc_Do. Each opens a new OdbcConnection on pmSys.conn_crm, builds an OdbcCommand and wraps every argument with my_odbc.my_odbc_param. Odbc_Find then fills a DataTable through my_odbc.my_odbc_fill. Odbc_Do opens the connection and returns the result of ExecuteNonQuery. Fill_List uses the finder for the TEL/USERID lookup. The save and delete branches use the executor for the UPDATE, INSERT and DELETE on pTableName. The address form's Fill_Address repeats the same connection-and-parameters code inline for its UNION over CRM_CASE2 and CRM_PRODUCT_DELIVER.

The fix is to route these calls through fun_CRM, which the other forms probably already depend on. Its odbc_select and odbc_do take the SQL plus a params list of values, so the call sites barely change. Then System.Data.Odbc is no longer needed in this file or in the address form, and I can drop those usings. One difference: odbc_select takes a table name as its first argument. I pass pTableName in the link form. For the UNION in the address form I pass CRM_CASE2, the first table in the query. I still need to look at what fun_CRM does with that name, whether it is used for logging, for picking a connection, or for something else, to be sure the choice is harmless.

I could instead keep the local helpers and just have them forward to fun_CRM. That would leave a thin layer with no purpose. Deleting them makes the shared path the only way these forms touch the database.

The order of placeholders matters because ODBC binds parameters by position. In Fill_Address the WHERE clause appears twice, so the values must be passed as tel, zip, tel, zip. That matches the loop that previously added each pair twice, and the trimming stays the same. In the link form the argument order for UPDATE, INSERT and DELETE must stay exactly as it is. That includes oType being an int, which the shared helper has to bind as my_odbc_param did before. I should also check that fun_CRM.odbc_do still returns the affected row count, although no caller here reads it. Both helpers should use pmSys.conn_crm, and that also needs checking. Other forms with the same private pattern probably change in the same way.

A test should pin down the lookup on TEL or USERID: it should return the same rows as before, including when pType is at least 0 and the UTYPE filter applies. Insert, update and delete of a link should still take effect and refresh the grid. The address lookup should still return the UNION results with tel and zip bound to the right placeholders, and empty TEL or ZIP should still be excluded by the <> '' guards.